In a veterinary store, editing an existing user does not offer the "Veterinario" or "Auxiliar veterinario" roles. Only the generic set is offered, which includes "Repartidor". A cashier cannot later be promoted to veterinarian. The edit page should offer the veterinary roles, and the veterinary tests should cover that promotion.

The user edit page in EditarModel builds its allowed roles from the tenant type. Barbershops and restaurants each have their own list. Every other tenant gets the generic Administrador, Encargado, Cajero, Repartidor list, and that includes veterinary tenants. So the veterinary roles probably cannot be chosen or saved when editing. I will add an IsVeterinary branch with Administrador, Encargado, Cajero, Veterinario and Auxiliar veterinario, placed before the generic fallback. The barbershop and restaurant lists stay as they are.

The veterinary test currently creates "laura" directly as Veterinario through StaffTests.AddEmployeeAsync, so the edit path is never exercised. I will create her as Cajero instead. Then, as the owner, I will post the full edit form: Id, FullName, Username, Document, Phone, HourlyRate "0", Role "Veterinario", and an empty Password, which should probably keep the existing one. The test asserts a redirect to /Usuarios. The rest of the test still uses her as the vet, so a role change that did not stick would probably show up there too.